The `Admin` test helpers for signing a dashboard in as the example park's admin, reading administrative texts and clicking a button by its exact text all live inside the map test file. Other frontend test classes that need the same steps cannot share them cleanly. These helpers should sit beside the `Dashboard` test context so any test can use them, with no change in how they behave.

Today the map test file declares a static `Admin` class above `MapTests`. It has a `SignInAsync` extension that renders MudBlazor's providers and signs in with `ApiServer.AdminEmail` and `ApiServer.AdminPassword`. It has a `Text` extension that pulls an `IStringLocalizer<AdministrativeTexts>` from the dashboard, and a `ClickAsync` that waits until exactly one button matches the given trimmed text and then clicks it. These are general dashboard chores, not map logic. Leaving them in a feature test file means other tests either depend on that file or copy the code. The natural home is the file that defines `Dashboard` and `RenderProviders`.

I am moving the class there without changing its body, so the `Single` match and the `WaitForAssertion` retry stay exactly as they are. That file needs `using` directives for `Microsoft.Extensions.Localization` and `ZenvaVan.Shared.Translations`. It already imports MudBlazor. The map test file then drops those two imports and its `MudBlazor` import, since nothing left in it uses them. I still need to check whether anything else in the map file relied on those namespaces. The class stays in the `ZenvaVan.Tests.Frontend` namespace, so callers need no changes. Passing builds and the existing map tests are enough to confirm the move.